Plugins build connection actions with camel-case named arguments, and they call the warning argument `messageQuestion` and the error argument `formErrors`. Those calls don't compile against `ConnectionAction` today. The constructor should accept the plugins' argument names while the public property names stay the same for existing consumers.

Today `ConnectionAction` is a positional record. Its parameters are `Name`, `Url`, `Type`, `Warning`, `ToastMessage` and `ErrorModels`, and each one is also the name of the property it generates. A plugin call that uses named arguments such as `name:`, `messageQuestion:` or `formErrors:` finds no parameter with that name. The camel-case spelling of the others also fails to bind, because C# named arguments are case-sensitive. I can't rename the properties, since anything reading `Warning` or `ErrorModels` would break and so would the serialized shape. So I'll turn the record into an explicit one. Its constructor takes `name`, `url`, `type`, `messageQuestion`, `toastMessage` and `formErrors` and assigns them to init-only properties that keep their current names. The defaults stay null as before. This follows the same pattern I'm using for `ConnectionRadio`, which maps `@checked` onto `Value`.

One thing to watch: an explicit record with no primary constructor loses the generated `Deconstruct`. Any code that deconstructs a `ConnectionAction` probably needs a look. Callers that pass arguments by position still work because the order is unchanged. Callers that use the old PascalCase argument names will stop compiling, so those need to be found and updated. A test should build a `ConnectionAction` with `messageQuestion` and `formErrors` and check that `Warning` and `ErrorModels` hold those values. It should also confirm that omitted arguments stay null and that value equality still holds.